The world unveil sequence in WorldUnveilController decides when each camera phase is finished by comparing the view state against bare numbers (2 and 0). That is hard to read and easy to break if view numbering changes. The checks should refer to the camera's named views instead.

Right now the view-state callback compares _viewState against literal 2 for the end of the zoom-out to the current world and for the end of the pan to the next world. It compares against literal 0 for the end of the zoom-in to the next world. In each case the phase only counts as finished when _viewStateLoc is exactly 1.0f. The comment above explains these numbers as "view state 2" and "view state 0", so a reader has to know the camera's numbering to follow the sequence. If that numbering ever shifts, these checks go wrong without any error.

GameCameraController appears to expose named view constants. I'll use VIEW_WORLD_SELECT where the code now says 2 and VIEW_GAMEPLAY where it says 0, and reword the comment to match. I still need to confirm those constants really equal 2 and 0, so that behaviour stays the same. I won't touch the exact 1.0f comparison or the state checks. A test should drive each of the three states with the named view at location 1.0 and check that the matching finish handler fires.